The lives tests hard-code the full store product identifiers for the refill and extra-lives purchases, in the form "com.melrotia.pricemadness.…". Product IDs are now configurable in the game's in-app catalog, which also means they can differ per build or store. Once the catalog's IDs differ from those literals, the tests simulate purchases of products the game never requests, or they expect the wrong "pending" message. The tests should follow whatever the game's catalog says each product is called. That keeps them valid when IDs change.

Right now LivesTests calls EngineHost.SetPurchaseResult with literal strings such as "com.melrotia.pricemadness.in_apps_refill" and "com.melrotia.pricemadness.in_apps_vidas". It also asserts that the printed output contains "purchase com.melrotia.pricemadness.in_apps_refill pending". These only work as long as the game's product naming matches the strings exactly. The product definitions are moving toward a catalog reached through God.inapps, keyed by InAppsPrecio values. Each product carries its store name in name_id. If that catalog becomes the source of truth, a literal in the test can silently drift away from it. The simulated purchase result would then be registered under a name the game never asks for, and the lives count would stay unchanged.

The simplest fix is to look up the name the same way the game does: God.inapps.getProductByID(InAppsPrecio.in_apps_refill).name_id, and likewise for in_apps_vidas. I could pull the prefix into a test constant, but that still duplicates knowledge the game owns. Asking the catalog removes the duplication completely. The assertion on the "pending" message is built by concatenating around that same name_id, so the message format stays exactly "purchase <id> pending".

One caveat is that God.inapps must already be initialized by the time these lines run. In the refill flow the lookups happen after the Home and Vides screens have been tapped. In the long-life path the lookup follows the Store taps. So the catalog is probably loaded by then, but I should confirm that PlayTest setup guarantees it. What the tests pin down stays the same: a refill purchase moves lives from 0 to 5, a pending purchase leaves a decremented count of 4, and the vidas purchase takes effect before resume.